The Fengshui code no longer builds against the shared domain types. The eight directions now use single-word intercardinal names (Northeast, Southwest, and so on), and the earth branches are named by their kanji characters. DirectionToBranch and the SNS grid ordering still use the old romanized and camel-case names, so they need to compile and map the same way again.

DirectionToBranch in FengshuiDayMarks maps each Direction8 to an EarthBranch. North goes to Zi, NorthEast to Chou, East to Mao, SouthEast to Chen, South to Wu, SouthWest to Wei, West to You and NorthWest to Xu, and anything else falls back to Zi. The enums have moved on. Direction8 now spells the intercardinals Northeast, Southeast, Southwest and Northwest, and EarthBranch members are the characters 子丑卯辰午未酉戌. So every arm of this switch refers to names that no longer exist. I rename each arm in place and keep the pairing exactly as it is: 子 for north, 丑 for northeast, through 戌 for northwest, with 子 as the default. This is a rename only, not a change to the mapping. Adding aliases to the enums would leave two spellings in use, so I don't do that.

The row-major 3×3 grid in FengshuiSnsContentBuilder needs the same direction renames. Other callers that still use the old names probably need a search too. A test should check that all eight directions map to the same branches as before. The new EngineTests will assert Direction8.Southeast and Direction8.Northwest.